The ST15base stage script repeats one pattern everywhere. It declares a throwaway GameObject local called `a`, assigns it from GameObject.Find, and then sends one message or sets one property. The three colour-button handlers repeat those three lines in every branch. This is noisy to read, and reusing the same variable for several objects hides which object each statement acts on. I want the script to read cleanly, with each lookup written where it is used. Behaviour must stay exactly the same. This fits the same tidy-up going on in the neighbouring stage scripts.

ST15base does four things. Start resets Physics.gravity, tells "MwnuTouch" to run Itemsyokika, and seeds the item PlayerPrefs. Update watches acy: above 0.8f it raises "GameObjectFence" with iTween and plays SE_shaa, and below 0.7f it lowers the fence. Update also checks the combination swcolor01 == 5, swcolor02 == 3, swcolor03 == 6 to turn Signal01 green and lift CubeBlockar, and reverses both when the combination is no longer met. Finally, colorbtn01/02/03 cycle a counter and send ChangeT01 through ChangeT06 to the matching SphereBTYN sphere. Every one of these spots declares `GameObject a;`, assigns it, and uses it once. Some blocks reassign `a` once or twice to different objects.

Nothing is broken. The cost is readability. Each block declares its own `a`, and each reassignment makes the reader track which object `a` refers to at that point. Folding each Find into the call that uses it, as in GameObject.Find("SoundManegers").SendMessage("SE_shaa"), makes the target obvious on the line where it matters. The sibling scripts ST14base and ST20base already use this chained style in places, so ST15base will match them.

I considered two other routes. One is a single cached field or a helper method per object. The other is collapsing the colorbtn ladders into one SendMessage("ChangeT0" + n). Either would change the shape of the code more than this pass calls for. String building would also turn the literal message names into something you can no longer search for. Caching references in Start is a separate question too, because it would change when lookups happen relative to scene setup. So I keep the call-per-use structure and the if/else chains, and only inline the lookup.

The edge cases come down to timing and null handling, and inlining changes neither. Each Find still runs at the same moment and in the same order as before. If an object such as CubeBlockar or Signal01 is missing, the old code threw a NullReferenceException when it used `a`. The new code throws on the chained member access in the same statement, so a missing object fails the same way. The iTween.MoveTo calls receive exactly the object Find returned. The thresholds 0.8f and 0.7f, the positions (0, 10, -3.08f) and (0, 1, -3.08f), the tween durations, and the message strings all stay untouched. The odd spellings "MwnuTouch" and "SoundManegers" have to be kept verbatim because they are scene object names.

The same pattern exists in ST14base, ST14daiza, ST14itemUse, ST14itemget and ST20base, and I want them cleaned consistently. Where a local is still worth keeping, such as a value read from PlayerPrefs or an object passed to iTween, it gets a descriptive name like item07 or slider instead of a or a2. I should also drop the redundant `as UISprite` after GetComponent<UISprite>(). The other stage scripts probably carry the same habit and still need a look.

This project has no automated tests to lean on, so I will verify manually in the stage. I need to tilt past 0.8 and back under 0.7 and confirm the fence moves with the sound. I need to cycle each sphere through all six colours. I need to enter 5-3-6 and check that the signal turns green and the blocker lifts, then break the combination and check both revert. Entering the stage should still reset gravity and the item stock.